The opposition-reason form no longer compiles cleanly. Wherever it sets or tests the edit mode of its button bar and grid (on load, on add, on modify, on save and on cancel), the bare name ModeEdit no longer resolves reliably to the edit-mode enumeration that those controls expect. The form needs to build again and behave exactly as before: idle after loading, insert mode on add, update mode on modify, the right insert or update path on save, and back to idle after save or cancel. Nothing else about the form should change.

Today frmOppositionRaison reads and assigns the edit mode through the unqualified name ModeEdit: ModeEdit.Aucun on load, after a successful save and on cancel, ModeEdit.Insert on add, ModeEdit.Update on modify, and in the save handler it compares BoutonsOppositionRaison.ModeEdit against Insert and Update to choose between InsertOppositionRaison and UpdateOppositionRaison. The members being assigned are themselves properties named ModeEdit on the button bar and the grid, and the enumeration they take lives under ControlsLook.

The trouble is name resolution. With a property and an enum sharing one name, and probably another ModeEdit reachable through the project's imports, the compiler either reports the name as ambiguous or binds it to the wrong symbol. Which of these applies depends on imports I still need to check, but either way the form is left depending on luck in lookup order.

I could fix this by adjusting an Imports statement or adding an alias at the top of the file, but that would move the ambiguity rather than remove it, and could shift how other names in the form resolve. Writing ControlsLook.ModeEdit at each use is explicit, touches only the lines that set or compare the edit mode, and leaves the control properties named as they are. The values stay Aucun, Insert and Update, so behaviour is unchanged. The unrelated enum work elsewhere, such as the new Elecom2 alias for Stagiaire in TypeHote, does not touch this form.

Other forms that use the same button-bar and grid pattern probably use the bare name too and likely need the same qualification; I should search for them. A test should pin down the state machine: after load both controls report Aucun; Ajouter puts the grid in Insert and adds a row; Modifier puts it in Update; Enregistrer with valid input takes the insert or update path according to the button bar's mode and returns the grid to Aucun; Annuler returns to Aucun and reloads the list.